The user controls that build themselves from an XML template each read their settings in their own way, with different names for loading the node, checking that an attribute exists, and converting its value. This control loads attributes into its own fields and converts them with private string helpers, so it drifts from the shared base behaviour. I want it to read its common settings (enabled, position, name, size, tooltip tag, visibility) through the same shared base mechanism as the other controls, so that templates behave the same everywhere and the code is easier to maintain.

Today the control calls ReadAllCommonParameters on XmlControlNode and then SetAllCommonParameters. The second method asks ReadAttributeValue whether each m_XA... attribute exists. It then converts the value with String2Bool or String2Int. Name and Tag are the odd ones out, because they already go through GetControlTagValueString but pass the m_XA field as the key. The result is a mix of local helpers and base helpers that only this control uses. The sibling controls are moving to one vocabulary: SetCATBaseUserControlParams to capture the node, ControlTagExists to test for a key, and GetControlTagValueString, GetControlTagValueBool and GetControlTagValueInt to read it.

I will switch this control to that shared set and take the keys from Constants (TagEnabled, TagLeft, TagTop, TagName, TagWidth, TagHeight, TagParameterTag, TagVisible). I will not keep private wrappers around the base calls. Wrappers would preserve the divergence this work is meant to remove, and the other controls already call the base methods directly. The ordering comment still holds, and SetCATBaseUserControlParams has to run before SetAllCommonParameters, because the setter only applies keys that were captured. Several using directives (ContextControls, ProcessGenerator, ActionParameters, ControlsXmlHandler, ControlsDecorator, ProcessGenerator.Map, PageDisplayConditionEvaluator) look unneeded once this is done, so I will drop them. I still need to build the project to confirm nothing else in the file relied on them.

The edge cases are about keeping behaviour, not adding any. An attribute that is absent must leave the current property value alone. In the workbench the Tag must still not be overwritten, so the !InWorkBench guard stays. The surrounding try/catch stays as well. The one risk is key mismatch. The tooltip used to be read under m_XAToolTip and will now be read under Constants.TagParameterTag(). I need to check that this constant names the same attribute that existing templates use, and do the same check for TagName against m_XAName. If a key differs, old templates would silently stop applying that setting.

Once nothing reads them, the m_XA fields, ReadAttributeValue, String2Bool, String2Int and ReadAllCommonParameters may be dead elsewhere in the file or project. That still needs a look before I delete anything. A test should load a template that sets only some attributes and check that exactly those properties change while the others keep their defaults. It should also check that boolean and integer values parse correctly, that Tag is untouched when InWorkBench is true, and that a null node leaves the control untouched.